In the activity panel, the single goldfish purchase rows show the wrong claimed state. Whether a reward counts as already taken is read from the single goldfish gift record instead of the single goldfish record. Players can then see a reward as claimed or claimable when it is not. The rows should reflect the player's actual single goldfish claim.

In the loop over act.conditions, each condition maps through GSDKpay's GetIdInMyShopList and myShopList to an index. SetState(2, i, taken, cantake) is then called with taken = takesinglegoldfishgift[index - 1] == 1 and cantake = cantakesinglegoldfish[index - 1] == 1. The two flags come from different families. cantakesinglegoldfish has a matching takesinglegoldfish array, and that is probably the one that records a claim of this reward. The gift array most likely belongs to another reward. So the "taken" half of each row follows unrelated data.

The fix is to read takesinglegoldfish[index - 1]. It keeps the same index, so it pairs with cantakesinglegoldfish. The index math stays as it is. I should still check that takesinglegoldfish has the same length as cantakesinglegoldfish, so index - 1 stays in range. A test should mark one single goldfish reward as claimed, leave the gift array untouched, open the panel, and check that the matching row shows as taken.